The fuel list form no longer builds against the current DalvoTra and helper libraries. Its using directives and date picker settings refer to things that are not namespaces or enum members there. It should compile again and behave as before. Both range pickers should show only the date. The range should still default to midnight on the first of the current month through 23:59:59 today.

The form imports DalvoTra.Helper.Session as if it were a namespace. The rest of the code treats Session as a type, with nested members such as eDateDisplay and properties such as Setting and Protect. A plain using directive on a type does not compile, so I am switching it to a using static import. That keeps any unqualified Session members in this file resolving. The eDateDisplay assignments are already fully qualified, so only the enum member names need fixing. The date-only value there is now DateShortFormat, not Date. DateTimeFormat would be wrong because it would add time to the fuel filter; the service form uses that value because it wants the time shown. The TChart and DalvoTra.IO.XML imports appear unneeded here. I still have to confirm that nothing else in the file depends on them before dropping them.

The same kind of cleanup is needed across the project. That means using static for Shortcut and the Tables types, and eRowState comparisons against New. So this file is one piece of getting the whole solution to build. I am leaving the range values alone: the start is built from day 1 at 0:0:0 and the end from today at 23:59:59. A check should confirm that the form compiles and that both pickers display a date without a time. It should also confirm that the defaults are the first of the current month at midnight and today at 23:59:59.